In the dashboard refresh code, two local booleans have names that say the opposite of what they hold. `showEETWarning` is true when the EET responsibility has been accepted, which is exactly when the warning is hidden. `showNoNewOrdersMessage` is true when there are new orders, which is exactly when the no-orders panel stays hidden. Anyone reading or changing this logic is likely to invert a condition by mistake. The names should match what the values mean, and behaviour must stay exactly the same.

Right now the code loads the `EET_ResponsibilityAccepted` property from `FormPlacementManager` under "EETSettings". It converts the value with `asBool` and a default of false, then stores the result in `showEETWarning`. The warning is shown only when that flag is false, so the name reads backwards. In the new-orders section, `showNoNewOrdersMessage` is set from `_serverData.NewOrders.Count > 0`. When it is true, the counts are made bold. Meanwhile `pnlNoNewOrders.Visible` is set from `Count == 0`. The name describes the case where the message is shown. Neither bug is in behaviour. The problem is names that invite someone to "fix" a negation that is actually correct.

I'll rename the EET pair to `responsibilityAccepted` and `responsibilityAcceptedValue`, and the order flag to `hasNewOrders`. I'm keeping the values and conditions as they are. I could flip the booleans so the old names became true, but that would move negations around and make it easier to introduce an off-by-one in the visibility logic. Renaming keeps every expression identical. The missing-or-unreadable default stays false, so the warning still shows, which the existing comment already describes. I'll also shorten the misleading comment above the orders flag so it no longer reads "True when…" about a name that no longer exists.

Both variables are locals, so no other code refers to them. The scheduled-tasks file in the same module is getting similar readability renames. A test should check that the EET warning appears when the property is missing, false or unreadable, and is hidden when it is true. It should also check that bold counts and panel visibility follow an empty versus non-empty `NewOrders` list the same way they did before.